In LoadComponent, the loaded assembly is held in a variable called `a` and the created instance in one called `obj`. These names say nothing about what the variables hold, so the method is harder to read than it should be. The variables should get descriptive names. The method's behaviour, exceptions and return value must stay exactly as they are.

LoadComponent builds a file path from the folder and the assembly name. It then uses the executing assembly if the names match case-insensitively, and calls Assembly.LoadFile otherwise. Next it walks GetReferencedAssemblies to record where each reference lives, calls CreateInstance(className), and throws if the result is not an IComponent. All of this runs through a single-letter `a` and a generic `obj`, while the loop nearby already uses `names` and `an`. Someone reading the resolve logic has to keep track of what `a` is. I'll rename `a` to `assembly` and `obj` to `component`. Both are locals, so nothing outside the method depends on them. I'm leaving `an` and `names` alone to keep this change narrow.

This is a pure rename, so the control flow, the exception message and the `as IComponent` return stay the same. That includes the null case, where an unknown class name yields null and hits the same throw as before. The new names must not shadow anything else in the method. I still need to check that no field or parameter is already called `assembly` or `component`. Existing tests for loading a valid component, an unknown class and a non-IComponent class should pass without any edits.